The movie store page sorts its pivot lists (new releases, top selling, top rated) using sort-order names that no longer line up with the rest of the app. Related pages are moving to names that say what each list is actually sorted by: release date, seven-day purchase count, all-time user rating. This page needs to follow, so its lists keep requesting the right ordering and the store pages stay consistent with each other.

Right now, when the selected pivot changes, this page sets dataContext.SelectedSortorder from the pivot index. Index 0 uses ReleaseDateNewToOld, index 2 uses MostPopular, and index 3 uses Rating. Then it calls LoadVideos if that list's loaded flag is false. The new-releases pivot is also checked again in a second place, where it sets ReleaseDateNewToOld when NewPivotItem is selected. The sibling store page is switching to ReleaseDate, SevenDaysPurchaseCount, SevenDaysRentalCount and AllTimeUserRating. The video type names are changing as well, to VideoMarketplaceMovie and LocalVideo. So the StorePageSortOrder enum is probably being redefined around these criterion-style names, and the old members on this page go away.

The fix is a straight rename, with no new logic. ReleaseDateNewToOld becomes ReleaseDate, at both places it appears. MostPopular becomes SevenDaysPurchaseCount, because that branch is the top-selling list gated by IsTopSellingLoaded. Rating becomes AllTimeUserRating. I could keep alias members in the enum, but that would leave two names for one ordering, so I'd rather use one vocabulary across the pages. This page also needs a using for XBoxVideo.WP.UserControls, probably for a listing control referenced elsewhere in the file.

I'll still check how ReleaseDate maps to a service request. Dropping NewToOld from the name must not flip the direction of the ordering. The tombstone reload condition for new releases stays as it is. A test should pin down that each pivot index (0, 2, 3) sets the expected sort order, and that the NewPivotItem path sets ReleaseDate before it loads.